When exporting the tracking-code records to Excel, the grid to export is picked by looking for the category word in the file name the user saves to. If the user renames the file and drops that word, nothing is exported, yet the action is still logged as done. If the export itself throws, the error only goes to the error log: the user gets no message, and the business log still records a successful export. The export should always use the grid behind the button that was clicked. A failed export should tell the user why, and it should not be logged as a success.

Right now btn_export_Click switches on the clicked button to build a default file name containing "关键词" or "子链" and a log string. It shows the FrmProgress dialog, whose Shown handler probably starts the background export. The worker method gets the file name and calls fileName.Contains on those two words to choose between gridControl_kw and gridControl_sl. Any exception is caught and sent to CLLog.Error, and nothing else happens. Once the dialog closes, btn_export_Click calls BusinessLog.LogInfo with code A03008 without any condition. The existing comment even admits that the log is written "whether or not the export finished".

The root cause is that the grid choice travels through a string the user can edit. The button's identity is already known in the switch, so I'll keep it in a field, exportGrid, set next to the file name. The worker will compare exportGrid against the two grid controls. I considered passing the grid as the thread argument instead. The worker already receives the file name as obj, though, and the class already keeps export state in fields such as exportFileName and fp, so a field fits the existing pattern better. The actual export call still runs through this.Invoke, since the grid has to be touched on the UI thread.

For failures I'll add an exportFailed flag. It gets reset just before the progress dialog is created, so an earlier failure can't suppress the log for a later export. The catch sets the flag and uses BeginInvoke to show the exception message and close fp. It has to be BeginInvoke because this runs on the worker thread and the dialog belongs to the UI. The LogInfo call then only runs when exportFailed is false. One edge case: fp_FormClosing probably aborts the worker when the user cancels. That raises a ThreadAbortException inside the same catch, so I'll exclude it. Otherwise a cancel would show an error box and try to close a form that is already closing. A cancelled export still gets logged, the same as today.

Tests should check three things. Saving under a name that contains neither category word still writes the grid for the clicked button. Each button exports its own grid and not the other one. An export that fails, for example to a locked or read-only path, shows the message, closes the progress dialog, and skips the A03008 entry. It's also worth confirming that the dialog's modal call returns properly after the failure path closes it.